The dotted aiming path makes a brand-new mesh every time it is rebuilt, so meshes pile up while the player aims. Its last pair of vertices also gets no normal, so the tip lights wrongly. Rebuilding should reuse one mesh and give every vertex an upward normal.

Right now the rebuild fills `meshPoints`, `triangles` and `uvs`, creates `new Mesh()` and assigns it to `meshes.mesh`. Every call therefore leaves the previous mesh behind. I will take the filter's own mesh from `meshes.mesh` and refill it in place instead. The first read of that property gives the filter its own instance, and later reads return that same instance. I prefer this to destroying the old mesh before making a new one, because it needs no bookkeeping. The vertex and triangle counts are fixed by `MESH_COUNT`, so overwriting the arrays in place should not cause a size mismatch.

The normals loop stops at `MESH_COUNT * 2`. But `meshPoints` is written up to index `MESH_COUNT * 2 + 1`, so the final two vertices keep a zero normal. I will run the loop to `MESH_COUNT * 2 + 2`. I still need to confirm that `normals` is allocated with that length, or the loop will throw. A test should rebuild the path twice and check that the filter holds the same mesh object both times and that every normal equals `Vector3.up`.